The sale form's test suite never exercises the two everyday ways a cashier fills in a product code: the product search picker opened from the sale form, and picking a node in the stock tree on the main MDI window. Either path could break unnoticed. I want a UI test that fills in the code through each path, adds both lines, and confirms the sale ends up with the right products in the right order.

The existing tests in this class go through WithSale and drive the form via Windows and Reflect helpers. They check things like line totals with taxes, discount and open packs. They look up products from Store by code, for example tea as "1001". None of them reaches the product code through the search picker opened by buttonSearch, or through treeViewStock on the parent FormApplication. Those paths wire separate windows back into the sale form, so they are where regressions would slip in.

The picker is modal, so I wrap the click in Windows.WhileModal. The click is followed by a pump until a flag is set, and the handler for the modal window sets that flag. Inside the handler I filter dataGridViewProducts with "sugar", expect one row, and raise the row-header double-click handler with a left-button, two-click event. Then I close the picker. After that textBoxProductCode should read "1002", and I add the line. For the tree, I type "tea" into textBoxStockKeyword and raise its KeyUp handler with Return. The tree probably fills asynchronously, so I pump until it has exactly one node. Then I raise PickStockNode on that node and pump until the code becomes "1001", rather than asserting straight away.

The final assertion pins both that the lines were added and their order. It reads ProductName off each row's bound StockSold and expects "Sugar 1kg" then "Tea 200g". Using the form's real handlers rather than setting the text box directly is the point. Setting it directly would skip exactly the wiring this test means to cover.